The word grabber has two batch problems. Its last batch asks for IDs past OverID, so a run meant to stop at the end of the range can pick up words outside it. When one batch holds several Words with the same English spelling, only the first gets a syllable form and the duplicates stay empty. Both should be fixed so that runs stay in their range and no word is left without its form.

StartGrab steps from StartID to OverID in strides of 20 and calls GetWordList(i, i + 19). When the range is not a multiple of 20, the last batch reaches beyond OverID; with 1..45 it asks for 41-60. Clamping the upper bound with Math.Min(i + 19, OverID) keeps each request inside the inclusive range the caller gave. An empty batch, such as a gap in the IDs, is still skipped as before.

When the results are applied, dict maps each English spelling to one Word, and only dict[english] has its Syllable set, so a second Word with the same spelling never gets a form. I want to keep dict as the set of spellings, because the request is probably built from it, and sending duplicate spellings would be wasteful. Instead, once a spelling is confirmed to be in dict, I assign the syllable to every Word in wordList whose English matches. The match is exact, so the filter has to compare against the same string that is used as the key. The lambda needs System.Linq; that using still needs a check. A test should pin down that a 1..45 range requests 41-45 last and that two same-spelled Words in one batch both receive the syllable.